The hand export code works, but its local names make it hard to read and review. `ExportHand` calls its page document `handHistoryDetails` even though it holds a page document, not parsed details. The renderer is called `generator`. The title builder uses `strHeader` and `hhType`. The game-name reordering loops over `canNames`, and seat normalization keeps the configured database in `db`. I want these renamed so each says what it holds. Output, ordering and behavior must stay exactly as they are, because exported hand text and titles are consumed by other tools.

Today `ExportHand` takes a `Documents.PageDocument` and a reference id. It parses the document's content into a `HandHistory` and sets the seat type from the document's revision. It then sets the document's owner name from `BuildHandTitle`, normalizes seats, and returns the text produced by a `HandHistoryRenderer`. `BuildHandTitle` builds a header from the hand id, then a game name. That name comes from `ReorderGameName`, with "NoLimit" shortened to "NL". The title then takes one of two forms: tournament titles carry the tournament id, and cash titles carry the dollar blinds. `NormalizeSeats` reads the database setting, returns early for PT4 or HM3 when a hero is present, and otherwise picks `Hm2SeatShifts` or `DefaultSeatShifts`.

The problem is only readability. `handHistoryDetails` suggests parsed data, but the parsed data is actually `handHistory`, so a reader can easily confuse the two. `generator` hides that the object is the renderer. `strHeader` and `hhType` carry type-prefix noise, and `hhType` is really a display game name, not a type. `canNames` gives no clue that the entries are markers searched for inside the game name. I will rename these to `document`, `renderer`, `header`, `gameName`, `markers`/`marker` and `database`.

I am deliberately keeping this to renames. The code invites more: merging the two title branches into one interpolation, pulling the marker list into a static field, or tidying the `String` versus `string` mix. Each of those risks a subtle change to title text or evaluation order. A rename-only change can be checked by reading it. The comments about ordering matter and must stay true. The seat type is set before `NormalizeSeats`, which reads `MaxPlayers`. The owner name is set before seats shift. Neither statement order changes. The `idx > 0` condition in `ReorderGameName` also stays as it is, so a match at position 0 still does not end the search. The three `StringTable.GetString` ids stay untouched.

One edge case needs care. `ExportHand` is public, so renaming its parameter from `handHistoryDetails` to `document` breaks any caller that passes it by name. I still need to search the project for named-argument calls before settling on that name. The local `gameName` in `BuildHandTitle` does not clash with the `gameName` parameter of `ReorderGameName`, because they live in different methods.

The same style of cleanup probably fits neighboring helpers. The rake calculations use a vague `num` for the summed winnings, and the auto-import code names stale entries `existingFolders`. Those can get matching names, with lambdas shortened where the types are already inferred, but they stay separate in scope and must not change behavior either.

A test should compare full output before and after the change on representative hands. It needs a tournament hand and a cash hand, to pin both title forms, including the dollar signs and the "NL" replacement. It needs a game name where a marker appears after position 0, and one where a marker sits only at position 0. For seats, it should cover a hero present under PT4 or HM3, where seats stay unchanged, and the HM2 and default shift maps. It should also pin the owner name set on the document, since it is computed before seats move.